The geometry code in the LanvaRio namespace spells out the full `Rhino.Geometry.Intersect.Intersection.LinePlane` path every time it intersects a line with a plane. A neighbouring file does the same with `Rhino.RhinoApp.WriteLine`. These long qualified names clutter the toolpath and notch calculations and make them harder to read. We want the calls written in the short form, with the program behaving exactly as it does today.

In this file every line–plane intersection calls `Rhino.Geometry.Intersect.Intersection.LinePlane` by its full name. That covers the two offsets against `pl0` and `pl1` on `ln01`, both notch-line cases (intersecting with `Plane.WorldXY` when `z == 1`, and with `nplane` at `Xdd.Z` otherwise), and the helper that drops a line from `p` along `n` onto a horizontal plane at `Zval`. The calls are correct; they are just verbose. I will shorten each to `Intersection.LinePlane`. The arguments, the `out` parameters and the `PointAt` calls that follow stay exactly as they are, so the resulting points cannot change. The other file gets the same treatment for `RhinoApp.WriteLine`.

For the short name to compile, this file needs a `using Rhino.Geometry.Intersect;` directive, and the other file needs `using Rhino;`. I still need to check the top of each file to see whether those directives already exist. I also need to check whether any other imported namespace or local type exposes an `Intersection` that would make the name ambiguous. A full build will settle both questions. No new test is needed, since nothing behaves differently. At most, an existing geometry check on the notch points or the projected point should still give identical coordinates.